The shot-guide display in the bar gauge still compares the recorded shot-guide skill against the STRATEGY value from the old NetMessage skill enum. The game code is moving to the gs skill definitions, so this check must use those to keep compiling and behaving consistently.

In UI_BarGauge, when the shot guide is shown, the code reads ShotGuideItemUse.Skill from the use-item record in GameHistoryManager. If that skill is not STRATEGY, it looks up the CSkill through CSkillInfo and picks the big skill image by casting the skill to int into CConst.SKILLIMAGENAMEHEADBIG. The comparison still names NetMessage.SKILL.STRATEGY. The rest of the game is moving to the gs namespace, and the new GameTypeBase and RoomManager already refer to gs types, so the recorded skill is probably a gs.SKILL now. Comparing it against a NetMessage enum would then fail to compile.

I only need to swap the comparison to gs.SKILL.STRATEGY. The int cast for the image index stays correct only if the ordinals of gs.SKILL match the image table, and that still needs a look. I should also check that CSkillInfo.GetSkill accepts gs.SKILL. A test should confirm that a STRATEGY guide shows no skill image and that other skills load the matching "_normal" image.